Boots that give the other artifacts a bonus to maximum durability wear themselves out. Every time another armor piece looks up its max durability, the boots lose durability. Reading the bonus should leave the boots' durability unchanged. The bonus should still apply to the other items.

GetMaxDurability in the armor code gets the MaxArtifactsDurability bonus by calling ActiveEffectsManager.UseEffect. Judging by the name and the symptom, UseEffect probably counts as using the effect and wears down the item that provides it. So each time a piece such as a ring computes its max durability, the boots that grant the bonus lose a point. A passive lookup should not cost anything. The manager already has CheckEffect, which returns the value without consuming it, and the sword-damage assertions in this test show it reading a value while the ring's durability stays put. Switching to CheckEffect is the smallest fix. The base-above-1 rule and the 3 + 2 = 5 arithmetic stay as they are.

The test equips boots with base durability 3 and a bonus of 2. It then builds a ring with base 3 and checks two things: the ring's MaxDurability is 5, and the boots' Durability is still 3.